When a configuration file is loaded, the parameter data kept in memory still carries the 10-byte device name from the end of the decrypted data, so it is not pure configuration. Separately, in the module tree pass, a status found for one node appears to stick to the sibling nodes after it. Both should be fixed so loaded configurations and module nodes are shown correctly.

After decryption, the loader fills `ConfigStream` by calling `memoryStream2.CopyTo(this.ConfigStream, (int)memoryStream2.Length - 10)`. As the existing comment says, the second argument of `CopyTo` is a buffer size, not a byte count. So the whole decrypted stream is copied, including the trailing 10 bytes that are then read out separately as the device name. I already have the bytes in `array2`, so the simplest fix is to write `array2` from offset 0 with a length of `array2.Length - 10`. That makes the rewind of `memoryStream2` unneeded and avoids a loop that counts bytes by hand. Decrypted data shorter than 10 bytes still throws: `Write` gets a negative count, and the `BlockCopy` already throws on such input. I am leaving that as it is.

In the tree loop over `l`, `flag25` is probably a match flag set by the inner loop over `array`. Nothing resets it between nodes, so once it is true it stays true for every later node in the group. I will set it back to false at the start of each `l` iteration.

Tests should check that `ConfigStream` has exactly `array2.Length - 10` bytes. They should also check that a node with no matching module is not flagged after a sibling that has one.